An option group today can only hold options that a derived class declares as public fields or properties. Some groups only learn at run time which options they carry, for example options that depend on the server a page is built for. Those options cannot be stored in the group at all. A derived group should be able to register extra options by name while it runs, each with a default. They should then be read, written, copied, checked for support and given defaults exactly like declared ones, so that option pages and cloning treat them the same way.

Right now `OptionGroup` builds its `options` map from the members a derived class declares, and keeps their `[DefaultValue]`s in `defaults`. Every path goes through a `MemberInfo`. `GetValue<T>` reads through `GetMemberValue(GetOption(name))`, `SetValue` converts to `MemberType(member)` and writes the field or property, and `CopyTo` walks the `options` pairs and reads each member. An option with no member behind it has no way in.

I plan to keep a single `options` dictionary and register a run-time option in it under its name with a null `MemberInfo`. Its current value goes into a new `addedValues` dictionary, and its default goes into `defaults` as well as `addedValues`. That way `IsOptionSupported`, the enumeration in `CopyTo`, and `GetDefaultValue` keep working without a second lookup table. The alternative is to force such groups to declare a member per option, which is impossible when the names are only known at run time. A separate group type would split every caller. Reading moves into a private `GetOptionValue(name)` that falls back to `addedValues` when the member is null. `GetValue<T>`, `CopyTo` and a new non-generic `GetValue(name)` all use it. `SetValue` gets the same null branch.

The edge cases are as follows. An added option has no declared type, so I take its type from the default value's runtime type, and use object when the default is null. `SetValue` converts to that type. A null or duplicate name throws: `ArgumentNullException` for the first, `ArgumentException` for the second. Because the base constructor fills `options` from members first, a derived constructor that adds a name clashing with a declared member fails loudly. I also need to look at `GetOption` itself. It must not treat a null entry as "unknown option". If it checks the value rather than the key, it has to change. `ChangeDefaultValue` and `SetDefaults` probably reach values through `SetValue` and `defaults`, but I should confirm they don't dereference the member directly. I'm also making `GetDefaultValue` virtual so a derived group can supply defaults it works out itself.

Other code is affected too. `CopyTo` only copies options the target supports. A clone made through `Activator.CreateInstance`, as `SqlCompleteOptionGroup.Clone` does, carries added options only if the derived constructor adds them every time. Derived groups should therefore add options in their constructors. Option pages such as the profiler page read through `GetValue<float>`, and they will see added options the same way.

Tests should pin down the following behaviour. A freshly added option reads back its default through both `GetValue` overloads. `SetValue` converts to the default's type, for example a double into a float default. A null default accepts any value unconverted. Adding a null name throws, and so does adding a name twice. `CopyTo` and `Clone` move added values into a target that has the same option. A name the group lacks still throws on read.